The colour helpers that map a Z value onto a gradient are hard to read. Locals carry meaningless names like num1, num2, num3 and num, and the code is cluttered with casts that add nothing, such as casting byte.MaxValue to double or to int. The doc comment on the standard gradient refers to one of these meaningless names. I want the standard gradient, the linear interpolation helper and the start/end colour blend to read clearly, with names that say what each value is. Every colour they produce must stay exactly the same.

getStandardColorByValue takes the midpoint of the lower and upper limits. Above the midpoint it interpolates a red component from 0 to byte.MaxValue and builds (red, 255 − red, 0). At or below the midpoint it interpolates a green component and builds (0, green, 255 − green). interpolate computes a slope from the two ranges and applies it linearly. The start/end colour blend calls interpolBetween once per channel. Today these values are called num1, num2, num3 and num, and the summary comment's worked example says "num2=127". You have to decode the arithmetic to see which one is the midpoint, which is red and which is green.

I rename them after their roles: midValue, red, green and slope. I also update the comment's example so it says red=127. I keep the example values themselves. Limits 0..100 and Z=75 still give a midpoint of 50 and 127.5 from interpolate, which truncates to 127, and the green component is 128.

The casts are the other source of noise. byte.MaxValue passed where a double parameter is expected converts implicitly. byte.MaxValue minus an int is already an int. The (int) casts on StartCol.R/G/B can go only if ColorValue's channel fields convert implicitly to int, which they do if they are probably byte or int. I need to check ColorValue's field types, and interpolBetween's parameter types, before dropping those casts. I keep the (int) casts on the results of interpolate, because those deliberately truncate double to int and changing them would alter colours.

The branch condition stays Z > midValue, so a Z exactly at the midpoint still takes the blue-to-green branch. Nothing outside these methods should need to change, since no signatures move. A test should pin exact colours: the documented (127,128,0) for 0..100 at Z=75, and the endpoints at the lower limit, the midpoint and the upper limit. It should also pin one start/end blend, to prove the cast removal does not shift any channel.